Students cannot open "Tuition information": the page's navigation registration is commented out, so it goes nowhere. Students need to see each term's fees, what they have paid, any overpayment and what is still owed. They should also be alerted to an outstanding balance and its due date.

In the app's container setup, the registration line that would link StdTuitionPage to StdTuitionPageViewModel is commented out. Neighbours such as StdGradingPage and StdAttendancePage are registered, so tapping the student's "Tuition information" entry probably fails to navigate. The fix is to enable that registration. That is better than leaving the line commented out and sending the menu somewhere else, because the page and view model names are already there to wire. I still need to check the page itself, since it probably needs work of its own to list terms and raise notices.

The test should open the page as a student. It should pin the row format: term code, then four amounts with thousands separators, joined by " · ". It should pin the terms in the order 2510, 2420, 2410. It should check that an opening alert gives the remaining 6,500,000 đ and the due date 15/10. Tapping a fully settled term, 2420, must raise no alert. Tapping 2410, which has 500,000 overpaid, must show the note that the surplus carries over to the next term.